Adding an access operation that uses BLOCK_PERMALOCK with a mask, or FUJITSU_BURST_WRITE, leaks unmanaged memory. The mask or burst-write data is copied into a native buffer for the driver call, but that buffer is never released afterwards. WRITE and BLOCK_WRITE already release their data buffer once the call returns. Applications that add these operations repeatedly slowly grow their native memory. After the driver call, every nested native buffer should be released for these two opcodes too, whether the add succeeds or fails. Other opcodes should behave as they do now.

The method builds a native parameter block for each opcode in a switch, calls the driver, and then cleans up. Cleanup currently frees writeParams.pWriteData only for WRITE and BLOCK_WRITE, and then frees the outer opCodeParams.opParams for every opcode. Two other cases also allocate a second-level buffer with Marshal.AllocHGlobal. BLOCK_PERMALOCK allocates blockPermaLockParams.pMask inside its mask branch, and FUJITSU_BURST_WRITE allocates fujitsuBurstWriteParams.pBurstWriteData. Each case marshals its struct into opParams, so the outer block is freed, but the pointer it held is lost. That is the leak.

Extending the existing WRITE/BLOCK_WRITE check with more opcodes would mean reaching into each case's parameter struct after the switch. Those structs are probably scoped inside their cases, which is awkward. writeParams is hoisted for exactly this reason. Only one case runs per call, so one local is enough. I'll declare nestedData as IntPtr.Zero before the switch. Each of the two cases stores its pointer there right after copying its data into the buffer. After the driver call, nestedData is freed unconditionally. Marshal.FreeHGlobal does nothing for IntPtr.Zero. So every other opcode, and a BLOCK_PERMALOCK operation that skips the mask branch, needs no extra condition. I set nestedData only after the copy succeeds. If Marshal.Copy throws on a too-short BurstWriteData, this path does not handle it, which matches the write variants.

Freeing right after the call assumes the driver copies the data during the call and does not keep the pointer. The write variants already rely on that assumption, so these two are now consistent with them. The free has to sit next to the existing cleanup, so it runs whatever the driver returned, as the opParams free does. The comment on the write-variant free says the outer block is freed "on the next line". That stops being true once the new free sits between them, so it needs rewording.

A test should add BLOCK_PERMALOCK operations with and without a mask, and FUJITSU_BURST_WRITE operations, many times. It should confirm that unmanaged memory stays flat on both the success and failure return paths. It should also check that WRITE, BLOCK_WRITE and READ operations still add correctly and do not double-free.